Audio calls in the timeline screen still name channels through the old integer-cast enum, the one with UI, MUSIC and SFX values. Other parts of the game name channels in several other ad hoc ways. The audio manager is moving to a single set of game-layer channels (world, airport, shared, main menu), so these calls need to use it. Nothing should change for the player. Timeline unlock and progress sounds still play on the UI-style channel. Opening the timeline still fades background audio out over 0.5 seconds, and closing it fades that audio back in.

Right now the timeline screen talks to `GRPCore.Instance.simpleAudioManager` by casting `AUDIO_CHANNEL` members to int. `AUDIO_CHANNEL.UI` is used for the reward-unlock sounds (airplane/airport, era, and normal), for the progress-bar sounds `FillingUpBar` and `FilledBarInstantly`, and for the `GenericButton` click. When the screen opens, `AUDIO_CHANNEL.MUSIC` and `AUDIO_CHANNEL.SFX` are faded to 0 over 0.5, and they are faded back to 1 when it closes. The code works, but it depends on `AUDIO_CHANNEL`'s integer values lining up with whatever the audio manager treats as channels. Elsewhere the codebase passes `AudioLayer`, `AudioSetName`, `AudioCategory`, `SoundType` and `AudioManager.SoundChannel` into the same methods, so nothing guarantees that "UI" in one file is the same channel as "UI" in another.

The cause is simply that the audio manager's channel concept was never unified. The audio manager is moving to a typed `AEAudioChannel` with `worldLayer`, `airportLayer`, `sharedLayers` and `mainMenu`. So the job here is a mapping exercise: decide which new channel each old one corresponds to, and pass the enum directly without the int cast.

For the mapping I'm following what the transition code does when it stops game audio. Ambient/background music is killed on `worldLayer`. Game events go to `airportLayer`, and UI sounds go to `sharedLayers`. So everything that was `AUDIO_CHANNEL.UI` becomes `AEAudioChannel.sharedLayers`, `MUSIC` becomes `worldLayer`, and `SFX` becomes `airportLayer`. I could instead keep an int-based overload and cast the new enum, but that keeps the fragile coupling I want to drop. Mapping SFX to `worldLayer` as well would also be possible, but then the airport layer would keep playing under the timeline, which breaks the current behaviour of silencing both background channels.

There are edge cases to keep in mind. The timeline relies on shared-layer sounds staying audible while the world and airport layers are faded to zero, which is exactly the old arrangement of UI audible and MUSIC/SFX muted. If anything else routes important audio onto `sharedLayers` it will stay audible too, and that probably matches the old UI channel. The volumes (0.3, 0.7) and fade times (0.5) stay exactly as they are. So does the two-argument `Play` call for `FillingUpBar` in the direct branch. I'm only changing which channel is named.

The other call sites get the same treatment: the top bar, route wizard, airplanes controller, hurricane newspaper and scene transition manager. Each of their assorted enums has to map onto the same four channels, or the fade-out here wouldn't cover what they play. Whether the old enums can then be deleted still needs a look across the project. Any signature in the audio manager that still takes `int` also needs checking.

A test should pin down the behaviour around the timeline. Opening it should call `SetAudioChannelVolume` on `worldLayer` and `airportLayer` with target 0 over 0.5. Closing it should restore both to 1. Unlock, progress-bar and button sounds should be requested on `sharedLayers` with their existing clip names and volumes.